The M9300A reference PIM in ObtPhysics fails to build. It mixes the physics layer's FrequencyReferenceType with the reference control service's FreqReferenceType as though they were one type, and it refers to the hardware-statistics reset type ambiguously. The PIM needs to compile so that Setup and status reporting can be used and tested.

Setup takes a FrequencyReferenceType and assigns it directly to a FreqReferenceType local, which the compiler rejects because they are distinct enums. StatusChanged does the reverse: it passes eventArgs.SelectedReferenceSource, a FreqReferenceType, to StatusReporter.SetFrequencyReferenceStatus, which takes a FrequencyReferenceType. DefaultHardwareStatistics names PhysicsHardwareStatistics.ResetHardwareStats without qualification, which probably resolves ambiguously or not at all now that Agilent.SAPhysics is in use alongside Agilent.Physics. I don't want to change either enum or write a switch-based mapper here, so I use explicit casts and qualify the type as SAPhysics.PhysicsHardwareStatistics. The casts assume the two enums share underlying values for matching members.

That assumption is the edge case. If the ordinals ever diverge, the casts silently map to the wrong member, so a test should pin it down. A test can raise StatusChanged with AutoExternalFrequencyReference and check that StatusReporter reports the matching FrequencyReferenceType. It should also check that the valid, present and unlocked flags come through unchanged. Setup should still be a no-op when CanControlReference is false.